The Elmo tester now has a signal generator window and an encoder unwind window, but no test exercises either one end to end. I want tests showing two things. First, a sine injected into the position reference is recorded and fitted with the right amplitude and frequency. Second, unwinding an axis finds the revolution offset and writes the corrected encoder value. The unwind action first asks for confirmation, and the test helper that dismisses message boxes currently closes them, which acts as a cancel. Tests need it to answer OK so confirmed actions actually run.

The helper `ClosingMessageBoxes` runs an action on a timer. It collects the private string fields of each message box that appears and then calls `box.Close()`. That worked while the boxes the tests met were informational. Closing a confirmation box is treated like Cancel, though. If I drive the unwind button through the helper as it stands, the test would record the "Unwinding encoder by -1 revs" prompt, but the encoder would never be offset. The helper has to accept the prompt, not just dismiss it.

I could give the unwind window a way to skip or inject its confirmation. That means bending production code for a test, and every future confirm would need the same hook. Keeping the helper generic is simpler. I'll search the box with `AltaNix.GuiUtil.AllControlsOfType<Button>` for a button whose text, with "&" mnemonics stripped, is "OK", and call `PerformClick` on it. If there is no OK button, I fall back to `Close` so boxes without one still go away. I'll reword the doc comment from closing to answering OK. Existing callers probably see only OK-only boxes, where clicking OK and closing should end the same way, but that still needs a look.

For the signal generator test I connect to the simulated drive and select injection point index 2 (position, counts). I set amplitude A to 1000 and frequency A to 31.25, then start, and I expect MO to read 1. The recorder records main position against position command, with sine analysis checked, 1 ms sampling and 512 samples. I chose 31.25 Hz deliberately: at 1 ms it is 32 samples per cycle, so 512 samples hold exactly 16 cycles. The fit and the peak search then get no leakage, and I can assert "Peak frequency: 31.25" exactly. I poll `timerRefresh_Tick` until the status starts with "DataReady". Then I parse the "Amp1 … quality1" line and require the amplitude in 990..1010 and the quality in 0.99..1. I also pin the report's "Gain: 0" text. Afterwards I turn on auto-send and change the amplitude to 500, which should land in SG[3] right away. Stop should leave SG[13] at 0.

For the unwind test, the window does not poll the drive itself; the tester's status poll feeds it. So I write a small `feed` step that does the same job. It reads IP and passes the position as PX*1.0/CA[18]*360 degrees to `SetPos`. It then passes IP bits 17 and 16 to `SetSensors`. I pick profile index 2, the PW1000 Azimuth, and move +360. After a feed and a refresh tick, the status should say "Offset encoder by -1 revs".

Unwinding through the updated helper should show the confirmation text. After that, PX and HF[1] should both read 1234567. Then Get Initialized, another feed and a tick should report "HF[2] (IsInitialized) = 1" and an offset of 0 revs, which proves the unwind actually took effect. The window must be shown so its controls behave, and I dispose it at the end, along with the recorder in the other test.

Edge cases: the regex must tolerate a negative phase. The recorder wait must rely on the explicit tick instead of a real timer. The OK lookup must ignore accelerator ampersands, or "&OK" would be missed and the box would silently be cancelled again.